The parameter of GetAccessModifier is named `metd`, an unclear abbreviation that slows down anyone reading the visibility-mapping logic. Rename it to something self-explanatory so the method reads plainly, without any change in which MemberVisibility it returns for a given method.

GetAccessModifier takes a MethodBase and checks IsFamily, IsFamilyOrAssembly, IsPrivate and IsAssembly in that order. It maps each to Protected, ProtectedInternal, Private or Internal. The doc comment says anything unmatched, including protected-and-internal, is reported as Public. The logic is fine; the only problem is the parameter name `metd`, which is unclear and reads like a typo. I'll rename it to `method`, which matches the MethodBase type and the surrounding reflection vocabulary.

The method is private, so callers pass the argument positionally inside the class. The rename is probably invisible to them, though I should confirm nothing uses a named argument `metd:`. I'm keeping the order of the checks exactly as it is. The comment explains that protected is tested before protected internal on purpose, so this isn't the time to rearrange anything. No new tests are needed. Existing tests on visibility mapping should still pass untouched, and they show the behavior didn't change.